On the IT-204-LL page, typing an apostrophe into the disregarded entity's EIN field stops the page's values from being written, so the entry is lost or the save fails. The field should be stored exactly as typed, apostrophe included, next to the source income entered on the same page, so users can save what they actually entered.

When the LanvoBex page saves, it builds its update statement in StrQry by concatenating each value inside single quotes, then passes the whole string to XMLFormConnect.XMLQuery. If txtNyLlcDisregEntEin.Text contains an apostrophe, it ends the literal early, so the statement is malformed and the row is probably not updated. I double each apostrophe in that value, which is the usual way to escape a quote inside a quoted literal. Parameters would be cleaner, but XMLQuery takes a plain string, and I'm not sure it supports them, so I stay with the existing style. The other concatenated fields, such as txtNySrcIncColb and txtNyLlcDisregEntFee, probably hold numbers, but they still need a look later.

The test opens a new return, goes to the SELVIRIA04LL node, and enters "O'BRIEN" as the EIN and 300000 as the source income. It saves through SaveClosingAnErrorReport and reads back ny_llc_disreg_ent_ein and ny_src_inc_colb from ny_buss_selviria04ll. It expects exactly one row, "O'BRIEN 300000", with the apostrophe kept.